Lua scripts cannot read a Transform's world position. Indexing `transform.position` on a Unity Transform fails because the Transform binding exposes no such member. Scripts that place UI or drive tweens need it, so `position` should be readable from Lua. Writing it is not needed yet.

The TransformWrap registration passes an empty fields table to RegisterLib, with UnityEngine.Component as the base. So a Lua lookup of `position` on a Transform finds nothing. Other bindings in this batch probably depend on it. Component is getting `transform` and `gameObject`, and ShortcutExtensions is getting DOLocalPath. Together those let a script reach a Transform, but it still cannot read where the Transform is. I will add a read-only LuaField named `position` with a get_position callback and a null setter. A setter would add argument-conversion work that no one needs yet.

The getter follows the null-check style UITextureWrap uses. It casts the object at stack index 1 and checks for null. If the argument is a Lua table, it raises "unknown member name position". Otherwise it raises "attempt to index position on a nil value". When the object is valid, it pushes obj.position as a Vector3.

A test should confirm that reading position on a live transform returns matching coordinates, and that indexing through nil raises the nil-value error.